In the licence list, deselecting an item still leaves it flagged as selected for removal, so a licence the user has unselected can still be treated as chosen for removal. The removal flag should follow the item's current selection state.

OnSelectionChanged handles the SelectionChangedEventArgs. For each entry in e.RemovedItems it sets LicenseListItemModel.SelectedForRemoval to true and then removes the item from SelectedItems. So the flag is true after selection and stays true after deselection, and the doc comment even records this. Any code that reads SelectedForRemoval instead of SelectedItems probably sees a deselected licence as still chosen. The fix is to set the flag to false in the removal loop, next to the existing SelectedItems.Remove call.

I could instead derive the flag from membership in SelectedItems, but that changes the model's contract and touches more code than this one-line fix. The doc comment needs rewording to describe the corrected behaviour. Its note that added items are appended without a duplicate check is a separate matter that this fix does not address. A test should select an item, check that the flag is true, deselect it, and check that the flag is false and the item is no longer in SelectedItems. Selecting it again should set the flag back to true.